The interop wrappers in ReInput copy each native result pointer into a second local just before the null check and the pool lookup. This redundant alias adds noise across many accessors. The code should read the pointer once and use it directly, with no change in behaviour.

The static getter for ReInput.GlyphHelper reads the native field into intPtr with il2cpp_field_static_get_value. It then copies the value into intPtr2 and uses only that copy, both for the zero check and for Il2CppObjectPool.Get. IntPtr is a value type and nothing touches intPtr between the copy and its uses, so the alias carries no meaning. It only makes a reader wonder whether the two could differ. The same pattern runs through the other ReInput wrappers, including the enumerator Current and GetEnumerator methods, the Mouse, Keyboard and Joysticks properties, and GetController. In some of those the comparison already uses the original and the pool call uses the copy, which looks inconsistent.

I'll drop the copy and use intPtr directly everywhere. In GetController the result local is intPtr2 and the copy is intPtr3, so there the pool call takes intPtr2. Renaming the locals would add churn for no benefit. The comments about zero mapping to null and pooled wrappers stay accurate. A test should check that a zero field still yields null and that a non-zero pointer still returns the pooled wrapper.